The formula engine's per-token evaluation entry point is called AddSubscriber, but it has nothing to do with subscriptions. Every function token overrides it to read its arguments, pass errors through, and return the computed value. The name misleads anyone reading or extending the formula code, and it makes evaluation paths hard to search for. The method should be named for what it does, evaluating the token, consistently on the base declaration, every override and every caller. Formula results must stay exactly the same.

Today each token class overrides an internal method named AddSubscriber that takes a TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId and returns an object. In this file ZeroIdChecker reads its resolution through ReadResolution and lets argument errors pass through unchanged. The override in the class that holds ScrollMode evaluates its first argument with ReleaseReader and returns early on TFlxFormulaErrorValue. TypeRankPair collects a scalar and an array through TParsedToken.AddRepository. All of these are plainly evaluation, so the name is the whole problem.

I am renaming the method to Evaluate and keeping the signature, the parameter names and every body exactly as they are. I am not adding an Evaluate wrapper that forwards to AddSubscriber, because that keeps the misleading name alive and doubles the surface. An override must match the virtual member it overrides, so the base declaration, probably on TFunctionToken or a shared ancestor, has to be renamed at the same time. So does every override across the project: the numeric and text array helpers, the unsupported-function tokens, the aggregate wrappers, MinimalCorlib and the others. Every call site that dispatches evaluation has to follow. Any member called AddSubscriber that really concerns subscriptions should stay untouched, and that still needs a look before I rename anything broadly.

Since behavior should not move, the build itself is the main check, because any override I miss will fail to compile against the renamed base. A test should pin down that representative formulas still evaluate to the same values. It should also pin down that argument errors still propagate unchanged, and that unknown functions still yield #N/A.